A whole-table refresh through UpdateALL can wipe a table. If copying the staged rows back into the live table fails, for example because a row has a null in a NOT NULL column, the live table is already empty. A failed refresh should return false and leave the existing rows untouched.

Today UpdateALL builds a staging table as an empty copy of the live table and fills it with ReplaceData. Then it runs DELETE FROM on the live table and REPLACE INTO ... SELECT * from staging. Each statement commits on its own. The staging copy probably doesn't carry constraints like NOT NULL, so bad rows reach staging and only fail on the copy back, and by then the delete has already gone through. I'll put BeginTransaction before the DELETE and CommitTransaction after a successful REPLACE. Any failure path ends in RollbackTransaction. I'm not wrapping the staging creation, because DDL inside a transaction varies by engine. The DROP stays after the commit.

Still to check: whether a failed ExecuteBool throws or just returns false inside an open transaction, whether rollback is allowed then, and that the staging table isn't dropped on failure. The test should pin down that UpdateALL returns false on a null name and the old row "A" survives.